Several local variables in the capture and conversion code have misleading or misspelled names. The ffmpeg argument format strings are held in variables with a typo in their name. In the AVI header fix-up, the value read at offset 48 is the header's total frame count but is named as a frame interval. The value read at offset 32 is the time per frame in microseconds but is named as a total. This makes the frame-time correction hard to read and easy to get wrong when edited. The names should say what each value is, and behaviour must stay exactly the same.

In the thumbnail step and the three conversion branches (video with padding, video without padding, and audio only), the code builds a composite format string and passes it to string.Format to produce the ffmpeg command line. Each of these locals is named ffmpgegArgBuff. That name carries a typo, and "Buff" suggests a buffer when the value is really a format template. Renaming all four to ffmpegArgumentFormat is a simple correction. Each one is declared in its own block, so reusing one name in every branch causes no clash. The templates, their placeholder indices and the arguments passed to them stay the same.

The AVI header fix-up matters more. The code seeks to offset 48, reads four bytes and stores them in baseFrameInterval. The comment next to it says it reads the header's total frame count, and the code then writes the actual count back to the same offset. Then it reads offset 32, which the comment calls the per-frame time in microseconds, into baseTotalFrameUTime. The correction multiplies the per-frame time by the ratio of the header's frame count to baseFrameCount. Under the current names, that reads as "total time times interval over count", which means nothing. Under accurate names it reads as "per-frame time scaled by claimed frames over actual frames", which is the intent. So I rename these to headerTotalFrameCount and baseFrameUTime, and the derived pair to afterConvertFrameUTimeDecimal and afterConvertFrameUTime.

I considered going further, for example pulling the repeated argument building into a helper or moving the header offsets into named constants. I'm holding back. The goal is clarity with zero behaviour change, and a pure rename is easy to review line by line. Restructuring the argument building would mix a readability fix with logic movement around ffmpeg options. The existing comment already warns that the padding options are fragile with the bundled ffmpeg.exe, so that code should not be disturbed casually.

Some things must not change. The arithmetic stays the same. It still casts to decimal before dividing, so the ratio isn't truncated by integer division, and it still converts back with Decimal.ToUInt32. The adjusted value is still written to offset 32 and to the stream timescale at 128. The stream rate at 132 stays fixed at 1000000. The comment above that write names the variable, so it has to be updated to afterConvertFrameUTime, or it will point at something that no longer exists. The Japanese comments already describe the values correctly and can stay. I should also check that none of the new names clash with existing locals or fields in the enclosing methods. The compiler will catch that, but shadowing a field by accident would be a silent change.

The same tidy-up applies elsewhere. In the AxReg registration helper, the Process variable is named temnp, which is unclear. I'm renaming it to process there, keeping the same start settings and the same wait-then-read-exit-code order.

For testing, the key property is that nothing observable changes. A check should fix some capture dimensions and settings and confirm that the thumbnail and conversion argument strings match, character for character, what the code produces now. For the header fix-up, a small synthetic AVI header with known values at offsets 32 and 48 and a known baseFrameCount should show identical bytes at 32, 48, 128 and 132 before and after. A case where the header count differs from the actual count is the one that exercises the scaling.